The XPS handling code has several reliability problems. Asking for a document's page count reads the count only after the package has been removed from PackageStore. When the thumbnail of a page is loaded and something throws, the document and the extra package opened for the thumbnail stay open. Saving leaves the package open if writing fails. Loading with a count of -1, meaning "no limit", loads nothing when the start page is above 0. I want correct page counts, all pages loaded for an unlimited count from any start page, and no leaked packages or registrations on error.

The page-count path gets the FixedDocumentSequence, calls closeXpsDocument, and only then reads fds.DocumentPaginator.PageCount. The comment argues this is fine because the sequence object was already obtained. But the paginator probably resolves its documents lazily through the package URI. Once the package is gone from PackageStore, reading the count can fail or give a wrong value. The simple fix is to read PageCount into a local before calling closeXpsDocument and return that local. I also need to update the comment so it states the real order.

The thumbnail routine opens xpsDoc, walks the first fixed document's pages, and for a matching page with a thumbnail opens a second Package on the same stream. It takes the part stream, loads the raster page and closes only stm2. That second Package is never closed. Cleanup of xpsDoc, both closeXpsDocument and xpsDoc.Close(), runs only on the normal path. Several things can throw here: Current on an empty enumerator (MoveNext's result is never checked), GetPart, or LoadPage. When that happens the document stays registered and open. I plan to wrap the whole walk in try/finally so cleanup always runs. I will put the second Package and the part stream in using blocks so they are disposed even if LoadPage throws. The break still sits after the using blocks, so the loop exits once the thumbnail has been read.

The unchecked MoveNext stays as it is. I am not changing how the routine behaves for a sequence with no documents. The only guarantee I am adding is that resources are released when it fails. This change does not settle whether an empty sequence should return null instead of throwing.

In the loading loop, count -1 turns endIndex into int.MaxValue, and the condition is i < startPage + endIndex. For any startPage above 0 that sum overflows to a negative number, so the body never runs and no pages load. One option is to clamp endIndex to int.MaxValue - startPage. Comparing the offset instead, i - startPage < endIndex, is simpler and cannot overflow, because i starts at startPage and moves up one step at a time. The loop already breaks when FromDocument returns null, so with an unlimited bound it still stops at the real end of the document. For a finite count the number of iterations stays the same as before.

Saving opens a Package with FileMode.Create, builds an XpsDocument over it, writes the pages and sets the metadata properties. It closes doc and then pkgXps only if nothing throws. I will move the body into try/finally and close both in the finally block. The XpsDocument constructor itself can throw, so doc may still be null and needs a null check before Close. The package is always closed last.

Tests should cover several cases. The page count should match the real page count for a multi-page file. Loading with count -1 and a start page of 1 or more should return every remaining page, and a finite count should still return exactly that many. A thumbnail load that fails, for example on a sequence with no documents, should leave nothing registered in PackageStore, so opening the same stream again succeeds. A save that fails partway should leave the target stream's package closed. The other callers of closeXpsDocument still need a look to confirm they don't have the same problem of reading after close.